The product's namespaces and assemblies are being renamed from Obberen to Palladium, but the user splash form still imports Obberen.Common, sits in NorreLio.ObberenEnterprise and opens the Obberen forgot- and reset-password dialogs. It has to follow the rename so it builds with the rest of the application and users can still recover or reset passwords.

frmSplashUsers imports Obberen.Common and lives in NorreLio.ObberenEnterprise. Its forgot- and reset-password handlers exit early when IsMustChange is set. Otherwise they create Obberen.LogIn.ForgotPassword or ResetPassword for the username and set IsPasswordChanged only when the Boolean? dialog result is True. Once the shared libraries become Palladium, these references stop resolving. I am moving the Imports and the namespace to Palladium, matching the other main-menu forms that move to NorreLio.PalladiumEnterprise.

I am not writing a bare Palladium.LogIn for the dialog types. Inside NorreLio.PalladiumEnterprise, the name Palladium probably binds first to the sibling namespace NorreLio.Palladium, which the other forms import Common from, and not to the root Palladium namespace. So I qualify both dialog types with Global.Palladium, the same form the other forms use for ViewModels and Views. Imports are resolved from the root, so the Imports line needs no such prefix. The IsMustChange guard and the rule that only True sets the flag stay the same. A test should check that both dialogs open, and that False or Nothing leaves IsPasswordChanged unset.